When I pick a printer through the print setup, only standings, pairings and slips go to it. Goals, goal slips and Grand Melee printouts do not follow the chosen printer, copies or collate settings. Every printed document should honour the same selection.

SetPrinterSettings hands one shared PrinterSettings object to printStandings, printPairings and printSlips, so a Copies or Collate value set through one is seen by the others. The class also has printGoals, printGoalSlips and printGrandMelee documents, but SetPrinterSettings never touches them. They probably keep whatever default settings they were built with, so after choosing a printer those reports still go elsewhere. The fix is to give those three the same newSettings object, not a copy of it, so the sharing behaviour holds for them too. I'll also reword the doc comment, which says "all three documents", so it no longer claims a fixed count.

Other paths that assign PrinterSettings, such as btnSelectPrinter_Click, probably route through this method, but I should check that none sets a document's settings directly. A test should print Grand Melee standings from the print queue and check that the output reaches the chosen printer and includes the points column with each player's values.